The raid leader-skill comparison step in the PvP job tests looks up the party popup and its component twice in a row. This makes the assertions harder to read and repeats work. It should do one lookup and leave the test's behaviour unchanged.

After the friend's pet icon is tapped, the test calls Find("Raid_SpotList/m_partypopup").GetComponent<UIPartyPopup>() once to check that m_leaderskillfriendname contains "Helper". It then calls it again to check that m_leaderSkillCompare is active in the hierarchy. Both checks read the same popup at the same moment, with nothing sent between them, so a single local of type UIPartyPopup is enough. The two assertions then read as statements about one object. The shop tests have the same kind of repeated lookup, where the stamina bar is found twice, so I'm giving them the same treatment.

Nothing changes in what is checked. The Until wait for the popup still comes first, so the find still runs after the popup exists. CloseLeaderSkillPopup and StartParty keep using their own path strings and don't need the local. Since this is only a refactor, the existing assertions are the test. The "Helper" name check and the activeInHierarchy check should keep passing as they do now.